Tests that drive the main window have no clean way to start it. Form1 opens its database from the program's database path when it loads, so tests either share one Ranking.mdb and leak state into each other, or each repeats its own setup. I want a single way for a test to get the main window, as Continue Evaluation opens it, on its own fresh copy of the database and images. The test should also know which folder that copy is in, so it can check what was written.

Form1_Load opens the database under Module1.DBPATH. If tests leave that path at the build output folder, they all write to the same Ranking.mdb, and the result of one test depends on which ran before it. I will copy Ranking.mdb into a new temp folder with a GUID in its name, along with the images check.jpg, one.jpg, add.jpg, minus.jpg, plus.jpg and cross.jpg, which the form probably loads from the same path. Then I point DBPATH at that folder and set the trial to start today with the existing SetTrial and DaysAgo helpers, so the window opens the same way every time. Fixtures can use the folder helper without the window. The window helper builds on it, shows Form1 and pumps messages with Application.DoEvents so that Load has really run before the caller touches anything.

The folder goes back through an optional ByRef parameter. Most callers only want the form, and the ones that check written files can still get the path. Callers must dispose the form and never Close it. On the main menu, Close asks "Do you want to close SEO Scores?", and a Yes ends the whole process, test runner included. I will say that in the doc comment. A test should show that each call gives a separate folder, that DBPATH points at it, and that changes made through the window land in that copy and not in the shared one. The temp folders are never deleted, which I accept for test runs.